The save-wallpaper handler keeps the result of the screenshot call in a local variable named `image` that it never reads. The share handler keeps its returned file path in a vaguely named `image2`. I want both cleaned up so the code says what it does, with no change in behavior.

In the save handler I hide the banner and then call CrossScreenshot.Current.CaptureAndSaveAsync. I store its result in `image`, but nothing afterwards reads it. The handler only shows the "O papel de parede foi salvo na sua galeria" alert. The variable is dead and probably raises an unused-variable warning, so I'll just await the call and drop the assignment. I'll keep the await itself. The alert has to follow the finished save, and the controls stay hidden until the capture completes.

In the share handler the returned value is a file path that goes into ShareFile. The name `image2` suggests image data and implies it is a copy of the first variable, which goes away anyway. I'll rename it `path` and update its one use in the ShareFileRequest. Title and flow stay the same. Since nothing behaves differently, there is no test to write; a build and a quick manual save and share are enough.